On a fresh company database the Multi Report screen offers nothing useful. Every report it lists has to be defined by the site first, both its query and its column layout, so a new installation opens the screen to an empty or meaningless first tab. The first tab should instead come with a ready-made item list, shown to the user as "ITEM LIST", that prints straight away with sensible columns and needs no setup. This matters because the screen should work out of the box, and the existing test should check the report that actually ships rather than one it builds itself.

Today the multi report test builds its own report before running anything. It inserts a row into R_Set_H named 'INACTIVE ITEMS', attached to form NewRep and TabPage1 on radio button R1. That row carries a query over MstItm and the rptnmrset key 'NRItems'. The test then calls Inst_RSet1 twice to lay out the ItemNo and ItemNmE columns, and the class cleanup deletes the R_Set_H row again. Because of this, the test proves that a site-defined report runs, but it says nothing about what a real installation sees on the first tab.

The actual gap is that no multi report ships by default, so the fix belongs in the database setup. It should seed a first-tab entry captioned "ITEM LIST", together with its column definitions. I am not making that report-defining data part of each test. The test should exercise the report as delivered. If it kept inserting its own definition, it would stay green even when the shipped one is missing or broken.

Once the report is shipped, the test drops its R_Set_H insert and both Inst_RSet1 calls. It now asserts that R1.Text reads "ITEM LIST" before selecting and checking R1 and printing. The cleanup has to stop deleting from R_Set_H. The old delete only targeted 'INACTIVE ITEMS', so it is now dead. More to the point, I must not turn it into anything that could remove the shipped row, because other tests and later runs depend on that row. The TrnPur setup and cleanup for the two STEEL TRADERS bills, '91' and '92', stay exactly as they are, and so does the status-screen half of the test. I rename the test so it describes the shipped item list.

I still need to confirm a few things. The seeding has to run for the test database the host creates, and not only for production installs. The shipped entry's caption has to be exactly "ITEM LIST" so the R1 caption assertion holds. Its column layout rows must exist so Print returns real item columns. The test should pin down that the first radio button carries the shipped caption and that printing it yields the item list HTML, with no per-test setup involved.